When a notification template is selected or loaded, its language and type are looked up in the two combo boxes. If the template's language code is missing from the language list, or appears in it more than once, the lookup throws. An empty catch swallows the error and the rest of the setup quietly stops, so the template is only partly displayed and the user gets no message. A template whose language is missing or listed twice should still load fully. A missing language leaves the combo unchanged, a duplicate takes its first entry, and the template type is handled the same way.

In both places where a template becomes the selected one, the code finds the matching `TwilioLanguageCodes` entry in `cboTemplateLanguage.ItemsSource` and the matching `NotificationTemplateType` in `cboTemplateType.ItemsSource`, each time with `Where(...).Single()`. `Single` throws when there are zero matches and when there are several. The existing comment says the surrounding catch is empty. So one unexpected language code aborts everything after that line: the type combo, `_selectedTemplateType`, and the later branch that checks whether the type is "Custom". Nothing reports the failure.

I want a lookup that never throws for these cases, which makes `FirstOrDefault` the natural choice. A duplicate code resolves to its first entry, and a missing one gives null. I assign to `SelectedItem` only when the result is not null, so a missing language leaves the combo showing whatever it had instead of being cleared. I could fill the catch with logging or a message, but the template itself is fine and should still load, so I avoid the exception rather than handle it. I also rewrite the existing comment so it describes the new behaviour instead of the failure.

The type lookup gets the same treatment in both places. In the second path I guard `cboTemplateType.SelectedItem` the same way. In the first path the result goes straight into `_selectedTemplateType`, so a type missing from the combo now stores null there rather than throwing. Whatever reads `_selectedTemplateType` afterwards, including the type-changed handler that compares against it, still needs a look for how it treats null. The "Custom" check reads `_selectedTemplate.TemplateType` directly, not the combo result, so it no longer depends on the lookup succeeding.

Tests should load a template whose language code is absent from the language list and confirm the language combo keeps its previous selection. They should also confirm the type combo and the Custom-specific setup still run. A template whose code appears twice should select the first matching entry. The same pair of cases applies to the template type, in both selection paths.